In the NHibernate query translator, TranslateFor collects filter restrictions in a local named orderList. That name suggests sort ordering, but the list only holds the criteria that go into the junction. Readers mix it up with the sort handling that comes later in the same method. The name should describe what the list holds, with no change in behavior.

TranslateFor builds one ICriterion per entry in query.Criteria and appends each to a local list, and throws if no operator is defined. It then wraps them all in a Conjunction or Disjunction depending on QueryOperator and adds that junction to the ICriteria only when the list is non-empty. Calling that list orderList is misleading, because ordering is handled separately further down under the null-sort-property comment. I want to rename it to restrictions, which matches both its contents and the loop variable restriction. It does not collide with the NHibernate Restrictions class, since C# is case-sensitive.

This is purely a rename. The local has to change at its declaration, the Add call, the foreach and the Count check, and nothing outside the method refers to it. The same cleanup runs across the Entity Framework translator and the unit-of-work code, so the naming stays consistent. Existing tests should pass unchanged. At most, a test can pin down that an empty or null criteria list adds no junction, and that And versus Or picks the right junction type.